When the action behind a Meshnet toggle switch throws, or its task faults, the switch is left with its checked state cleared and stops following the view model. It stays stuck until the view is rebuilt. The switch should always go back to its bound state after the action finishes, whether it succeeds or fails. Also, an overloaded action method should not break the lookup.

Right now the handler reads the IsChecked binding inside the try. It sets toggle.IsChecked to null, which replaces the binding with a local value. It then invokes the action method found by reflection and awaits the returned Task. Only after the invocation and any await complete without throwing does it call SetBinding again. The finally block only restores IsHitTestVisible. If the invocation throws, or the awaited task faults, the binding is never reapplied. The toggle keeps the null value and no longer reflects the view model. The comment promises cleanup "even if the action throws", but only half the cleanup is done there. I'll read the binding before the try so that it is in scope in the finally. I'll move the SetBinding call, still guarded by the null check, into the finally next to the hit-test reset. The comment will say that the binding is reapplied too.

Separately, GetMethod with only a name and flags throws AmbiguousMatchException when the view model has overloads with that name. Passing Type.EmptyTypes selects only the parameterless public instance method. This matches the comment that only such a method is invoked, and a missing one still yields null, so nothing is awaited. A test should cover three cases. A throwing action, and a faulted task, each leave the switch bound and hit-testable again. An overloaded method name still resolves to the parameterless overload.